Plug-in widgets can be given a data source whose objects are constrained. That constraint may be an XPath or a set of database constraints. When the widget runs in a native client, the offline database has to apply the same filter. Today there is no shared way for property values in this area to export that constraint to the client, so offline filtering cannot match what the widget's settings ask for. Each property value needs to write its constraint the way the client expects, which is the same form a nanoflow's retrieve already uses. A missing or empty constraint should come out as null.

The property values in this file each handle their own JSON writing. SelectPageValue, for example, writes null when it has nothing to say. Nothing here turns an XPath constraint or a list of DatabaseConstraint into the constraint tree a native client filters its offline database by. The form the client already understands comes from IConstraintWriter, which a nanoflow retrieve uses. Reusing it keeps plug-in widgets and nanoflows on one format. A second serializer could drift from the first.

I plan to add a small internal static helper with two entry points. The XPath one writes through IConstraintWriter when the constraint has at least one predicate, passing the context entity, which may be null. Otherwise it writes null. That covers a null constraint, null predicates and an empty list with a single null-conditional check. The database one does not interpret database constraints itself. It asks IDatabaseConstraintExporter for the XPath those constraints make, joined by "and", parses it with XPathConstraint.FromString, and hands the result to the first method. Going through XPath means both sources take one path and the database case needs no tree building of its own. Both services come through DIContainer.ServiceLocator.ObsoleteResolve. That is how this area resolves services today, and constructor injection does not fit a static helper.

The imports need the actions, database data-source and XPathConstraints namespaces, plus the DIContainer alias. Callers in the property values probably come next. Tests should check that null is written for a missing constraint and for one without predicates. They should also check that database constraints produce the same output as the equivalent XPath. Whether FromString accepts an empty or null XPath still needs a look.